Several small copy wrappers in this module (CopyPathPositions, CopyFragments, CopyExtFragments, CopyPointRange, CopyPathPositionRange, CopyPositionRange) each declare a throwaway local for the iterator-category tag, give it its default value, and pass it on once. This adds clutter and makes these one-line forwarders read as if the tag held real state. They should state the tag value right in the call, matching the same cleanup being done in sibling modules, so the code reads uniformly. Behaviour must not change at all: same callee, same arguments, same allocator offsets, same return values.

Each of these wrappers does one job: take a source range and a destination, plus a vector or fragment pointer in all but CopyFragments, and forward to a lower-level helper (pwb, pwe, pwf, pwg, pzt, or the four-argument CopyFragments overload). All but CopyFragments compute the allocator pointer as the container address plus 12, and for pwg and pzt they also pass a literal 0. Before the call, each one declares a local std._Nonscalar_ptr_iterator_tag named tag, sets it to default, and hands it over as the last argument. The local is never read or written anywhere else.

The tag is an empty marker type used only to steer overload selection. Its value carries no information, so the named local adds a line per function without meaning anything. Putting default(std._Nonscalar_ptr_iterator_tag) directly in the argument list says the same thing in less space and makes it plain that the tag is only a dispatch marker, not state.

I am keeping the explicit type in the default expression and not writing a bare default. In CopyFragments especially, the three-argument wrapper calls a four-argument overload of the same name, and a bare default literal risks a harder-to-read or ambiguous overload resolution if another overload with a different fourth parameter type is ever added. Spelling out the type keeps the call bound to the same overload it binds to now. Some neighbouring modules write the local as plain default; in their inline form the explicit type is used as well, so I am matching that.

On edge cases: the argument is a default value of a struct, with no side effects, so moving it from a preceding statement into the argument list cannot change evaluation order in any way that matters. The other arguments, the pointer arithmetic with + 12, the casts to PathPositionAllocator, FragmentAllocator, Point2dAllocator and AssemblyPositionAllocator, and the literal 0 passed to pwg and pzt all stay exactly as they are. CopyPointRange takes its range as PointAllocator values, not pointers, and that signature is untouched too. None of the public signatures change, so callers need no updates.

This same rewrite is being applied to sibling helpers in other modules of the same partial class: tree, unit data, point buffer, error list, turn section, vector block and geometry position copies, among others. I am doing this file in step with them so the pattern is uniform. It is probably worth a quick search afterwards for any remaining wrapper in this file that still builds a tag local just to pass it once. Functions that take the tag as a parameter, such as the four-argument CopyFragments, keep that parameter.

Since this is behaviour-preserving, a test should pin down that each wrapper still forwards to the same helper with the same arguments and returns its result unchanged. In practice, copying a small range through CopyPathPositions, CopyFragments, CopyExtFragments, CopyPointRange, CopyPathPositionRange and CopyPositionRange should give the same destination contents and the same returned end pointer as before. An empty range (first equal to last) should still return the destination pointer untouched. The build itself also checks overload resolution: if the explicit tag type ever bound to a different overload, the existing copy tests should catch it.